The network tests build their own PopupStack by hand, with blocker, message and shader components pieced together in the test. That setup can drift from what the player really gets, so requests are checked against a stack that isn't the real one. Restarting the player should instead bring up the host's actual Main scene, so the blocker and message come from the real setup.

Right now ScenePopups creates a bare "PopupStack" scene object. It assigns PopupPrefab("Blocker") and PopupPrefab("Message"), attaches UISprite, UIButtonMessage and TweenColor to shaderSimple, then activates it. All of that is a test-side copy of what the scene should provide. When the real scene's popups change, this copy won't follow, and the request tests would still pass against a fake. Since these tests already derive from ServerTest, the simpler path is to call GameHost.Start(DataPath) and run one frame with PlayerLoop.RunFrame. That gives whatever the Main scene sets up. ServicesTests has a similar hand-built stack, and its popup-ordering test is better moved into the Main-scene tests, which can use PopupStack.Instance after StartMenu.

GameHost.Start needs DataPath, which is probably an instance member of ServerTest. So ScenePopups has to become non-static, and Restart with it. Restart still clears m_isConnected and m_isAuthenticated before the host starts again. One frame may not be enough for everything to finish loading. Tests that open a blocker or message should confirm the stack exists and that the popups appear and close as before.